After a network is renamed, the device files move to the "$name$" folder. Devices whose configuration was already loaded still point at the old folder, so later operations like renumbering a node read and write stale paths. Renaming should keep loaded devices working against the new folder.

SetNetworkName only stores whatever pmcData.SetNetworkName returns in sFileName. Each DataInfoElement in networkElements keeps its own WorkingPath and any configuration it has already loaded. Once the rename moves the files into the "$name$" folder, those elements still refer to the old location. A later SyncDeviceDataWithDcfFile, ChangeDeviceNumber or SetNodeInformation then works against files that are no longer where the element expects them. I considered fixing each caller that touches device files so it resolves the path afresh, but that spreads the fix across many places. It is simpler to update every element inside SetNetworkName: point WorkingPath at workingPath + "$" + GetNetworkName() + "$\\" and call ReloadConfiguration so the configuration is read again from the new folder on next use. I should still check that ReloadConfiguration behaves sensibly for elements that were never loaded.

The test should reproduce the failing sequence on a loaded network. It loads the configuration of device a, renames the network to "plant", syncs a with its DCF, changes b's device number to 10 and calls SetNodeInformation. It then asserts that the NodeID under DeviceComissioning in "$plant$/ioB.eds" reads "10", which shows the node information landed in the moved file.